The Stock tests open every screen through a private helper that only knows the "Stock" menu of Dynamic_Menu and returns a plain Form, which each test then assigns to a typed variable. Tests for other areas, such as purchasing or sales, cannot reuse that path, so they would need their own copies of the login, id-ID culture setup, menu clicking and dialog capture. I want one shared way for any test class to open a screen from any top-level menu and get the screen back as its own type. That way all tests open screens exactly as a user does.

Today the Stock test class has a private shared FromMenu that takes just a caption. It logs in if UserName is empty, and it sets the thread's culture and UI culture to id-ID, because the program runs screens on a thread whose culture the menu set. It then takes the Dynamic_Menu form, finds the top ToolStripMenuItem whose text is "Stock" in its MenuStrip, and clicks it. It picks the entry with the matching caption, hides the dropdown, and clicks the entry inside Dialogs so any message boxes are captured. Last, it returns the one MDI child that was not there before. Every test in the class, and SendTransfer, goes through it.

The trouble is twofold. "Stock" is hardcoded, so the helper cannot reach any other menu. And because it is Private to this class, nothing else can call it at all. Its return type is Form, so every call site such as "Dim Screen As Opname = FromMenu(...)" relies on an implicit narrowing conversion. If the wrong screen opened, that would fail as a bare cast error, not as a clear test failure. Once more test classes need menu-driven screens, copying this body would spread the culture and dialog handling into several places that could drift apart.

So I want the helper to move to a place all test classes share. It should take the top menu text as a parameter next to the caption, and it should be generic in the form type. The new shape is FromMenu(Of T)("Stock", "Transfer Stock"), which returns T. I prefer the generic over keeping Form and casting at each call site. The type then appears once, in the call, and the helper can check that the new MDI child really is a T. If it is not, it can fail with a message naming both the expected and actual types. I also considered adding a second overload next to the private one, but that would still leave the Stock-only copy in this class. Removing the private function keeps a single path. Where the shared helper lives, probably a common base class or module, still needs a look so that StockTests can call it unqualified.

Some edge cases stay the same and must be kept: the login runs only when UserName is empty, the culture is set on whatever thread the test runs on, the dropdown is hidden before the entry is clicked, and dialogs raised while a screen opens are swallowed. The Single() check on the new MDI children must stay. If an entry opens no form, or opens two, the test should fail there and not further down. A missing top menu or caption should fail through the First() lookups, as it does now.

In this file, every call has to change to pass "Stock" plus the type. That covers the adjustment, transfer, receive, opname, info, selisih, closing, QR code and display screens, and the call inside SendTransfer. One test opens two different screens, the QR request and its approval, and each needs its own type argument.

As for tests, the Stock tests themselves pin this down: they must behave exactly as before and only reach their screens in the new way. It is also worth having one test outside Stock open a screen from a different top menu. That proves the menu parameter is really used and that the returned object has the requested type.